The Xamarin views and controllers have piled up redundant code. There are throwaway allocations that get overwritten at once, `ToString()` calls on values that are already strings, needless casts, and unused locals. I want this noise cleared out across the app so the code is easier to read and analyzer warnings go away, with no change in behaviour.

In ProfilePage's constructor, `user` is first set to `new User()` and then straight away to `_user`. The first object is never used, so that allocation can go. The same pattern shows up in MyOrdersPage. In the language-change branch, `SelectedLanguage.Code` is wrapped in `ToString()` before it is handed to `CultureInfo`. Going by how it is passed to `Preferences.Set("Language", ...)`, `Code` is probably already a string, so the call adds nothing. I should still check its declared type on the language model before I drop it.

I'm keeping `Code` as the value passed to both `Thread.CurrentThread.CurrentUICulture` and `AppResources.Culture`, so the set culture doesn't change. This is pure cleanup, so the main test is that switching language from the profile page still applies the culture and still shows the success alert. I'll apply the same tidying in App, the payment and wait-list pages, and WaitListController, and confirm that each removed cast matches the actual declared type.